The class carries a private helper that reads an assembly's configuration attribute, but nothing in the file appears to use it any more. It is dead weight that readers must still make sense of. It should go, and behaviour should stay exactly as it is.

GetConfiguration is a private static method. It takes an Assembly, fetches its AssemblyConfigurationAttribute instances without inheritance, and returns the first one's Configuration value. When there is no attribute, or the value is null, it returns string.Empty. I need to confirm that no caller is left in this class. Because the method is private, nothing outside the class can reach it except through reflection. I should still search the project for its name as a string, in case something looks it up that way. If no caller turns up, the cleanest fix is to delete the method outright. Keeping it, or rewriting its nested else branches more tightly, would only polish code that never runs.

Nothing else should need to change. The method signature and its summary comment go together, and no other file is touched. There is no new behaviour for a test to cover. The existing build and tests passing is enough, together with the compiler showing no unresolved reference to GetConfiguration.